Text lookups in the string dictionary use bare numeric IDs such as 299, 685 and 686, scattered across many UI and manager scripts. Readers cannot tell what message an ID means without opening the table, and the same ID is repeated in many places. Every string lookup should name its message meaningfully so the code explains itself and stays easy to maintain.

Today StarCaptureMainUI calls Table<StrDicField>.GetField with literal ints. It uses 299 for the wait text shown while a server reply is pending, 685 for the daily item-use cap message that is formatted with maxRobCount, and 686 for the missing-item message that is formatted with the item name. Comments have to explain each number. The same 299 also shows up in many other scripts, including MiningManager, TeamConfirm, RewardMain and CDKUIScript. I want each lookup to go through a named STRDIC_TYPE member cast to int, for example RequireData, UsetItemCaptureRobMaxCount and UseItemCaptureRobNoItem. A per-file constant would be simpler, but it would only bring back the duplication the enum is meant to remove.

This has to be a pure rename. Each enum member must keep exactly the value of the literal it replaces, or the UI will quietly show the wrong text. Format placeholders such as {0} must still line up with the arguments passed in. The misspelled "Uset" name should probably be checked against the enum definition. A check worth having is that every STRDIC_TYPE value used in these scripts resolves to an existing StrDicField row with the same content as before.